`SingleAssignDiceRequest.CompareTo` gives no consistent ordering. Two requests that match return 0, but every other pair returns -1 whichever way round they are compared. It also fails when a source or destination is null. Sorting, ordered collections and equality checks built on it behave unpredictably. It should give a stable, antisymmetric order by source, then destination, and handle missing coordinates.

Right now `CompareTo` returns 0 only when both `_source.CompareTo(diceRequest.Source)` and `_destination.CompareTo(diceRequest.Destination)` are 0. Every other case falls through to -1. So a.CompareTo(b) and b.CompareTo(a) can both be -1, which breaks the contract that sort routines and sorted containers depend on. It also calls `CompareTo` on `_source` and `_destination` directly, so a null there throws. A null argument `obj` is probably handled above this block, which still needs a look.

I want a lexicographic order instead: compare sources first, and fall back to destinations only when the sources tie. Any non-zero result is returned as it is, and a full tie yields 0. A small static helper for comparing `DiceCoordinate`s handles nulls, with null ordering before non-null and two nulls counting as equal. That is better than wrapping the existing expression in null checks, because a null coordinate gets a definite position in the order.

The non-request case still throws `ArgumentException`. Tests should pin down antisymmetry for requests that differ in source and for requests that differ only in destination. They should also check that identical requests give 0, and that a null source or destination neither throws nor breaks ordering.